The quit-for-installer path matches on a long literal string, "the installer (Setup or the uninstaller)". That same text is typed out again in several places in the main window code, so a small wording edit in one place would quietly send the installer down the wrong path. The installer asker should be one named value that every caller shares. The shared helper that builds title/body/two-button dialogs is also misnamed, because its name suggests only the split flow uses it. It should be named for what it does, since the quit, revert and split confirmations all rely on it.

Right now AskToQuitFor compares `asker` with a string literal to decide whether to go to MayQuitForInstallerAsync. The installer waiting code passes the same literal in two places. The whole link rests on three copies of one string staying exactly equal, and nothing catches a mismatch at compile time. I'll give the installer asker a single shared definition, `App.QuitAsker.Installer`, and use it both at the call sites and in the comparison. I'm leaving the `NativeLog.Write` message text alone because it is log prose, not a key. Other callers of AskToQuitFor probably pass their own strings; I still need to check whether any of them could collide with or rely on the installer value.

The helper is called `SplitDialog`, but the quit question and the redo revert confirmation build their dialogs with it too. It just makes a ContentDialog with a title, a wrapped body, a primary and a close button, so I'm renaming it `TwoButtonDialog` and updating every caller. Its behaviour stays the same, including the `defaultButton` parameter, and the quit dialog still defaults to Close. While I'm there I'll fold the pointless `dialog` locals into direct returns. A test should pin down that asking on behalf of the installer still takes the installer path, and that split and quit dialogs keep their default buttons.